The function translators call the same operations under different names. Formatting an argument as a value of a given type goes through AppPaths under several names (a bare `C` in the native-call translator, and elsewhere `ConvertOperand`, `ConvertArgument` or `MakeIntoAnExpression`). Recording an "unsupported" or "see .NET 2.0" warning is `FD`, `AddWarning` or `LogIssue`, depending on the file. The native-call translator should use the same clearly named operations as the others, so the translators read consistently. Generated code and warning texts must not change.

In the native-call translator, the MessageBox branch skips the window-handle node. It then formats the next two nodes with `AppPaths.C(node, TypeKind.Q)`, joined by ", ". The GetDriveType, free-space, GetLogicalDrives and fallback branches record their messages with `unit.FD(...)`. Neither name says what it does. The other translators reach the same ideas through their own names, so a reader cannot tell whether these are the same operations.

I am pointing every translator at one formatting entry point, `DesignerValueFormatter.FormatConvertedValue`, and one note-recording call, `ReportNote`. The argument-stack calls in the sibling translators get the same treatment. I could keep `C` and `FD` as thin aliases, but that leaves the naming spread in place, so I am switching the call sites directly.

This file changes only at call sites. The arguments stay as they are, including `TypeKind.Q`. The meaning of `Q` is unclear, but I am not touching it. The message strings stay character for character, including the .NET 2.0 hints and the "Unsupported function or procedure: 'name'" text. The `isNet2` branching and the node walking with `GetNext` stay as they are. Every caller of the old names needs updating across the project, and I still need to check that none remain and that the new formatter behaves like `C` did for `TypeKind.Q`.

A test should translate a MessageBox call and confirm that the text and caption arguments come out as before, with the handle skipped. It should also run the GetDriveType and GetLogicalDrives paths with `isNet2` false and check that the same warning notes are recorded.